In the pipe-connection commands, several local variables have meaningless names: x111 and x2221 for a pipe's two end points, ff for a newly created elbow fitting, and in a sibling file the cold/hot connector pairing uses names like ConDHW and douldec. These make the code hard to read and review. Rename them so each name says what it holds, with no change in behaviour.

In isMovePipemain, the code takes the pipe curve's end points at index 0 and 1 into x111 and x2221. It returns early if xyz lies on the pipe's line. Otherwise it compares each end point's distance to xyz and calls MovePipeCon with whichever end is closer. The strict less-than comparison means a tie goes to the second end point, and that must stay exactly as it is. Calling these startPoint and endPoint matches what GetEndPoint(0) and GetEndPoint(1) return. Further down, the result of MEPCurveLinkUtils.NewElbowFitting is stored in ff and then added to allElems. Calling it elbow says what it is.

This is a pure rename, so I keep the statement order, the repeated pipe.GetCurve() calls and the comparisons untouched. I don't factor the curve out into a local, even though the code suggests it, because that would mix a behaviour-adjacent change into a naming pass. The sibling file's connector-pairing loop gets the same treatment, using coldCon/hotCon and coldKey/hotKey. There I have to get the mapping right: ConDHW actually holds the DomesticColdWater connector, despite its name. Nothing new needs testing. The existing behaviour to pin down is that the nearer end moves to xyz, a point on the line is left alone, and elbows still end up in allElems.